Several SMS helper methods store a call's result in a throwaway local such as `val` and then return it on the next line. The same pattern appears across the SMS and group classes. The code should return results directly, to cut noise and keep the methods readable, with no change in behaviour.

In this file, both `SendSMS` overloads that take a send date and time end the same way. They adjust `dtSendSms`, call `sendSMS.ScheduleSMS(dtSendSms, SMS.Schedule.PeriodType.Once, "Your First Contact")`, turn the result into a string in a local `val`, and return `val` on the following line. The local is never read anywhere else, so it only adds a line and a name. The same shape appears in the other SMS wrappers and in the group class's `Write` and `Delete`. I'm changing all of those together so the codebase reads the same way throughout.

I'm keeping the fix to inlining the expression into the `return`. The arguments, the `ToString()` call and the date adjustment before it all stay exactly as they are. The returned string, and when it is produced, do not change. The `DataTable` overload returns nothing and doesn't need touching. A test only has to confirm that both overloads still return whatever `ScheduleSMS(...).ToString()` yields for the computed `dtSendSms`.